Some conditionals in the Outlook component still put their single statement on the same line as the `if` with no braces. Examples are the export stop check and the early return when a file is not scanned. The project style wants braced blocks on their own lines, so these should be brought into line. Behaviour must not change.

In the export loop over `m_objCheckedFolderListForExport`, the check on `m_ExpStopFlag` breaks out of the loop on the same line as the `if`. In the path-removal routine, `ClearUserControls()` runs inline when `m_objCreatParam.ShortFolderPath` equals `p_FilePath`, before the `return` for a path that is not in `m_FilePath_ReaderObj`. Both work correctly. They are just harder to read and easy to break when someone later adds a second statement and forgets the braces. I am putting each body in its own braced block and leaving the conditions and the control flow exactly as they are. In the path routine the `return` stays outside the inner block, so it still runs whether or not the controls are cleared. The same inline pattern in the stop routine elsewhere gets the same treatment.

Since this is formatting only, no new behaviour needs a test. The existing checks on export cancellation and on removing an unscanned path should still pass unchanged.